The IXVIVAN and TELBEVO converter call sequences for AUTOSAR 3.1 and 4.0 are written out by hand in several test places: inline in two tests of FibexConverterTests and again as private helpers in another test class. Any change to how Convert31 or Convert40 drive these converters has to be copied into every copy, and the copies can drift apart without anyone noticing. I want each sequence written once, in FibexConverterTests, and used by both test classes. Test behaviour and assertions should stay exactly the same.

Right now the Telbevo_CrcAndAliveCounterSignals_MakeASafetyPduWithGapSignals and Ixvivan_VinPduBecomesASignalGroup_AndTesterFramesAreAdded tests each build a model, create a converter, import "Oem31.xml" and then call a long chain of converter steps. They do this once for AUTOSAR 3.1 and once for 4.0. The other test class holds a `fibex` instance of FibexConverterTests and has private ixvivan31, ixvivan40, telbevo31 and telbevo40 helpers. Those helpers run the same chains through `fibex.import`, `fibex.xt` and the static `FibexConverterTests.model31()`/`model40()`. So the same four sequences live in two places, and the inline copies in the tests repeat them a second time.

The sequences are not uniform, which is why the duplication is risky. For IXVIVAN, the 3.1 converter runs ReplicateServiceNmTplFrames, SetSourceTargetECUs, then SetCanNmAttributes, CreateCanTpConnectionChannels and CreateFlexRayTpChannels. The 4.0 converter adds GetExtensionData right after ReplicateServiceNmTplFrames and instead ends with CreateNmConfig, CreateCanTpConfigs and CreateFlexrayIsoTpConfigs. For TELBEVO, 3.1 ends with CreateFlexRayTpChannels, while 4.0 has CreateNmConfig followed by CreateFlexrayArTpConfigs. Every chain opens with CheckConsistency(fx) and closes with CheckConsistency(fx, ar). If one copy gains a step and another does not, the tests stop reflecting what Convert31 and Convert40 actually do.

I'll move the four helpers into FibexConverterTests as internal methods. That class already owns `import`, `xt`, `model31` and `model40`, so inside it the helpers can use those directly without the `fibex.` prefix. The other class already keeps a FibexConverterTests instance, and its constructor resets the model and extension managers, so it can probably call `fibex.ixvivan31(...)` and so on in place of its private copies. I'd rather do this than leave the helpers in the other class and have FibexConverterTests reach across to them. The dependency already runs from that class to FibexConverterTests, and putting the helpers next to `import` and `xt` keeps it one-way. A shared base class or a static utility would also work. But `xt` and `import` are instance state that the constructor resets, so instance methods on the existing class fit best. I'll put a short comment above the helpers saying they mirror the calls Convert31 and Convert40 make, so a later edit to the converters points here.

I need to reproduce each chain in its exact order, especially GetExtensionData sitting between ReplicateServiceNmTplFrames and SetSourceTargetECUs in the 4.0 IXVIVAN path. The two tests each import a fresh Fx.SystemManager for the 4.0 run, and each helper importing its own file keeps that. Both tests call `xt.Reset()` after each conversion and before asserting. I'll leave those calls where they are, outside the helpers, so the helpers don't change extension-manager state compared with before.

The other class has to drop its private helpers and switch its call sites to the shared ones. Each call should read the same, just with a `fibex.` receiver. The helpers need to be internal, not private, for that to work. I should confirm that `import`, `xt`, `model31` and `model40` are accessible where needed, which the existing `fibex.import` and `fibex.xt` uses suggest they are.

No new test is needed. The existing assertions pin the behaviour down. For TELBEVO, Airbag_0x0C_0x14 must be mapped at position 12 in Airbag_Pdu, with a single signal group SG_Airbag_Pdu. For IXVIVAN, there must be a single SG_FAHRGESTELLNUMMER group, a DiagTester_Comfort_Channel ECU and a DiagReq_TxF1 frame. These are checked in both 3.1 and 4.0. If they still pass unchanged in both classes, the shared helpers reproduce the old sequences faithfully.